Story playback has no end-to-end coverage. Today only the scenario parser is tested, so nothing checks that an opened story actually plays in the Story scene. A test should show that the script arrives with the file list, its first line shows, a tap advances to the next line, a tap on the last line ends it, and the main story select it came from returns.

The story tests today only exercise the scenario parser: bracketed commands, 「…」 lines with ¥n or \n breaks, and an early stop at "end". Nothing checks that a downloaded script reaches the Story scene and plays. So I want a job test in the style of the other flows. It runs new-player.txt, confirms that scenario/main_01_00_01.txt was requested with the file list, then runs a story-play.txt script. That script opens a story from the main story select and taps the text area. The script file and the stub scenario (fades, shake, flash, wait, two lines, end) probably still need writing.

The output is one long log, so I slice it at markers to pin each expectation to its moment. After "called StorySelectItem.OnClick", the first line should read "はじめまして\nよろしくね". After the first "called StoryScenario.OnTouchTextEria", m_ComText should show "またあとで". After the last tap, "Chapter 0 of army 1" should be visible again, meaning the select came back. I also count only the story/ requests sent after the setup run. These must be exactly storyList, selectMain, storyList. That catches an extra or missing call, and it confirms the list is fetched again on return. The effect commands are not asserted one by one. The test only needs playback to get through them to the text.